The constructor of LoggingPartsArrayTypeEntry names its optional boolean flag `isFavorite`. Callers elsewhere in the project now pass this flag by name as `readonlyItems`, and those calls fail to compile. The constructor needs to accept that argument name. What the flag does should not change.

Today the constructor takes a description resource key, a `OType_Part.ClassificationType`, and an optional bool `isFavorite` that defaults to false. It copies that bool straight into `IsFavorite`. The glyph and colour are then derived from the array type alone. I only need to rename the parameter to `readonlyItems` and keep the same default and the same assignment to `IsFavorite`. That makes call sites using the named argument `readonlyItems:` bind again, while positional callers stay exactly as they are. I'm not adding an overload that keeps `isFavorite`, because two constructors that differ only in the bool parameter's name would have the same signature and could not both be declared.

The XML param tag has to follow the new name. Its description still says "[is favorite]", which matches what the value actually feeds. Still, a parameter called `readonlyItems` that sets `IsFavorite` is confusing, and that naming probably deserves a separate look. Any remaining callers that pass `isFavorite:` by name will break and need updating. A test should check that `readonlyItems: true` makes `IsFavorite` true, and that omitting it leaves `IsFavorite` false.